When the instrument connection drops, the sensor stops itself but subscribers to DoAfterInstrumentAbnormal never seem to hear about it. After a stop, ReStart also does not bring the watchdog timer back. Disconnects should reliably reach subscribers, and a restarted sensor should time again.

In risDoAfterInstrumentConnectAbnormal I call Stop first and only then invoke DoAfterInstrumentAbnormal. Stop clears the callbacks, probably this event too, so by the time I invoke it, it is null and nothing fires. Stop also disposes the timer, so StartTimmer does nothing afterwards. ReStart only sets IsStopped back to false. That lets Stop run again, but nothing is left to time with. I could move the invoke before Stop. But subscribers should see the sensor already stopped, so instead I copy the handler into a local before Stop and invoke the copy afterwards.

In ReStart, if timer is null, I build a new System.Timers.Timer with Interval 1000 and AutoReset false and hook Timer_Elapsed. I create one only when none exists, so Elapsed is never attached twice. This probably relies on Stop setting timer to null, which still needs a check. The other manager class gets the same fix, and both Stop doc comments should say "until ReStart". Tests should check that a disconnect calls the handler exactly once, and that after Stop then ReStart, StartTimmer fires Elapsed again.